The maze-base screens (menu, win and lose text) wrap `GameState.midScreenX` and `GameState.midScreenY` in `(int)` casts on every centred-text call. The casts are inconsistent: the same call often casts one coordinate and not the other, or casts `midScreenY` on its own but not `midScreenY + 2`. This is noise that hides what each line actually positions, and it makes readers wonder whether the values are a different type. Please tidy these calls so the coordinates read plainly. Nothing should change on screen: text positions, hotkeys and the 1 April win text must all stay exactly as they are.

In the maze-base draw routine, each `MazeBaseGameState.state` case centres text with `GeneralDrawUtil.DrawCentreText`. The menu, the win screen with its 1 April variant, the "aliens saved" total, the max-points cookie lines and the lose screen all do this. Every call passes `(int)GameState.midScreenX`. The y argument is cast when it is bare `midScreenY` and left alone when it is `midScreenY + 2` or `midScreenY - 6`. That mixed pattern already tells me the casts are doing nothing.

`midScreenY + 2` compiles straight into the same parameter that `(int)midScreenY` feeds, so `midScreenY` must already convert implicitly to int. A float or double sum would not. Elsewhere `midScreenX - 5` is passed to `DrawBox` uncast, so the same holds for `midScreenX`. Both fields are probably plain ints, and the casts are leftovers rather than conversions. I still want to open `GameState` and confirm their declared types before I rely on that.

The fix is simply to drop the `(int)` on these two fields wherever they go into `DrawCentreText`. I am not introducing a local for the centre point or a helper that centres relative to the screen middle. That would be a bigger restructuring than a cleanup calls for. It would also move the explicit offsets, such as -6, -4, +8 and +14, away from the lines they describe, and those offsets are what a reader is scanning for. The same cleanup belongs in the other screens that make these calls: squished help, credits, the destruction countdown box and the ready-room and bridge panels. It also covers a few matching redundant `(short)` casts on literal colours passed to `DrawCharacter`, and `'\u0060'` written as the plain backtick it is. A `using Startron.RockBlaster` that nothing appears to use can go too, after I check nothing in that file relies on it. I leave `(int)GameState.menuTitlePosition` alone for now. I have not checked its type, and it may genuinely need converting.

The one real risk is overload resolution. If `DrawCentreText` or `DrawCharacter` has overloads taking short, double or some other numeric type, removing a cast could silently pick a different overload. That matters most for `DrawCharacter`, where `(short)4` became `4` and an int-taking overload could win. I need to look at every overload of both methods and make sure the uncast argument binds to the same one as before. The optional hotkey char (`'n'`, `'b'`) stays where it is, so those calls keep their current shape.

The date check for 1 April, the loop summing `POINTS_PER_LEVEL` into `maxPoints` and the equality test that shows the cookie lines all stay unchanged. Only argument expressions change, never which branch runs or what text key is fetched. The offsets themselves must survive exactly. It would be easy, while touching each line, to mistype one of the y-offsets, so I will compare them carefully.

For verification, the project must build with no new warnings, and the rendered screens must be character-for-character identical to before. A useful check renders each maze-base state, plus the 1 April branch and the full-score cookie branch, into the screen buffer at a couple of screen sizes, including odd widths. It then asserts that each text starts at the same row and column as before. That pins down both the coordinate arithmetic and the overload binding.